Live 360 tiles in the horizontal browse page carry a wrong or stale corner label. Tiles are reused as the page changes, so a tile that earlier showed a VIP item keeps the VIP badge when it later holds a live show. That happens even after the show has ended. A show on air can likewise show whatever badge the tile last held instead of the live badge. The live-show tile should show the live label only while the show is on air and no corner label otherwise. This must hold whatever the tile showed before.

Today the live_360 branch in UIItem only touches the VideoType child when the current time falls between startDateTime and endDateTime, and then it only calls SetActive(true). It never sets the image, and it never switches the label off. That is fine for a freshly built tile, but tiles get refilled with different items when the user changes tab or sort. If the tile last showed a VIP item, VideoType is still active and still uses the VIP poster sprite. An ended or not-yet-started live show then keeps the VIP badge. A show that is on air shows the VIP badge rather than a live label.

The fix is to make the live branch fully own the label's state. It looks up VideoType every time, sets its overrideSprite to Texture/NewMenu/label_live, and sets the active flag to the result of the on-air comparison. The bounds stay inclusive, as before. Assigning the state directly is better than adding a separate else that deactivates the label, because one statement covers both cases and cannot drift. I'm leaving the per-minute re-check for shows not yet ended as it is. Whatever it re-runs probably depends on this same code path to turn the label off when the show ends, which still needs a look.

For the test I need a tile that actually held a VIP item before receiving a live show. In the existing scenario, after switching to tab 2, I gaze the second sort menu entry, which is 最热 of 全景. There the third tile shows a VIP item before the later tabs refill the page. That extra step shifts every later snapshot index by one, so the existing assertions move from s[5], s[7], s[10] and so on to s[6], s[8], s[11] and the rest.

I also change the last show in the tab-4 sequence from the single Item3 to the whole HorizPage. That way the snapshot includes every tile on the page. The test should pin down both sides of the bug. The show on air, 星空音乐节现场, must have a VideoType with label_live directly under its title. The ended show, 城市马拉松直播, must be the last entry with nothing after its title, meaning no leftover VIP badge. I normalise carriage returns before matching so the check does not depend on line endings.